The SQL-execution method that returns an int, and the `getServerDBConnection` helper, use confusing local variable names. There are `ruconn`, `ruconn2`, `oConnstring11`, `varry` and `sqlctiveConn`. None of them says what the variable holds. Some look like connection strings but are actually connection objects, and one looks like a misspelling. This makes the data-access code harder to read and review. It also invites mistakes when someone touches it later. I want these locals to have clear, consistent names that describe their role. Behaviour and return values must stay exactly as they are.

The int-returning method has three branches. In server mode, and when `dbName` is "Server", it calls `Excute_SQL` and returns 1 on success, otherwise 0. Otherwise it builds an OleDb connection from `T11.GetConnectionString()` and opens it. It bails out with 0 if the connection is closed or the SQL is blank. It then splits the SQL on `delimsemi` and runs each non-empty piece through `T11.Excute_SQLOLE`, setting the return to 1 if any piece succeeds. Finally it closes the connection. The problem is purely naming. `ruconn` and `ruconn2` are really the int result. `oConnstring11` is a connection object, not a string. `varry` is the array of split statements. In `getServerDBConnection`, `sqlctiveConn` is just the connection being opened and returned.

I'll rename these locals to `result`, `conn` and `statements`. I'll use `result` in every branch instead of keeping a distinct `ruconn2`, since each branch has its own scope and no clash is possible. I'm deliberately not restructuring anything. Adding `using` blocks or closing the connection on the early-return paths would change behaviour, and that belongs in a separate change. The "any statement succeeds returns 1" semantics stays too. The loop variable `vtoken` stays; it's readable enough against `statements`.

Because these are all locals, nothing outside the methods references them, so no other files need edits. The method signatures, the log call in the catch, and the connection-string construction all stay the same. A test can only pin down the unchanged behaviour. Blank SQL returns 0. A multi-statement string where at least one statement succeeds returns 1. `getServerDBConnection` still returns an opened connection when the database is reachable.